The pension formulas screen (menu 1-4-6) lists the formulas but offers no way to include a new one or alter an existing one, because the save button is hidden. Users need to maintain these formulas there, since pensions and the payroll calculation use them.

Today LOAD_FrmFormula1 sets cmdGravar visible only in the branch where the option is GERAR_FORMULA, copying FrmGeraRx.ListCampos into ListFormula. In the pension branch it loads tabtab 99 into the list and leaves the button as it was. The menu routine that opens the screen hides cmdGravar explicitly. So the pension path has nowhere to edit or save a formula.

FrmFormula1 is getting a name field, a formula field and a Nova button, and cmdGravar_Click will insert into or update tabtab 99. In the loader I show cmdGravar for both options. The lblNome/txtNome/lblFormula/txtFormula/cmdNova controls are visible only when the option is not GERAR_FORMULA, so the generate-formula screen keeps its layout. The menu also stops hiding cmdGravar, though its hide runs before LOAD_FrmFormula1, which would show the button again anyway. A test should open 1-4-6, include a formula such as +TT02, select it and alter it, and check the saved nome and textomemo. It should also check that a pension which uses the formula by its acesso is discounted in the calculation.